In the tags control, deleting selected tags does not respect whether tag editing is currently allowed, and it does not open an edit session before changing rows. Cancelling an edit also leaves the removed or changed rows in the grid and leaves the control marked dirty. Cancel should discard the pending changes and show the container's actual tags again.

RemoveSelectedTags currently acts whenever at least one row is selected. It copies the selected rows and removes them, but it never checks ProjectController.CanEditTags and never calls BeginEditingTags. Other edit paths probably open a session first, so a removal can leave the grid and the controller's session out of step. I add the CanEditTags check to the guard and call BeginEditingTags before any row is touched. That way a delete in a read-only state does nothing, and a permitted delete happens inside a session that Cancel or a save can close.

Cancel, when isDirty is set, only calls EndEditingTags, and its doc comment says the rows and dirty flag stay as they are. That leaves deleted rows missing from the grid after a cancel. After ending the session I call Initialize and RefreshTags so the rows are reloaded from the container. I expect Initialize clears isDirty, but I still need to check that. I update the summary to match. Tests should check that removal does nothing when CanEditTags is false, and that a removal followed by Cancel brings back the original rows with the dirty flag cleared.